The RAC bill-method picker window is brittle. Its constructor hard-codes the view-model shape: it takes the first tab group and reaches into child indices 5 then 0 to hook a double-click that relocates the plan tree. It also registers the PinTop close twice when the first and last groups coincide, and it never passes the injected shared data manager to the pickers. The window should close on PinTop exactly once and forward picker double-clicks through its public events. Its pickers should use the data manager supplied by the container.

Right now RacQdMethodsWindow sets ViewModel and DataContext by hand. After InitializeComponent it calls QdTabUserControlViewModels.First().First(), which throws if the collection is empty. It then subscribes to ChildViewModels[5].ChildViewModels[0].MouseDoubleClick and pushes the selected node's Target into ProjectEditor.Instance.PlanTreeViewRelocate through a dynamic cast. It also attaches two PinTop close handlers, one to the first group's first item and one to the last group's first item. When those are the same object, that item gets two handlers. The injected QdDeViewModelDataManager is ignored, so the pickers keep the default instance their view model creates itself.

The underlying cause is that the base QdMethodsWindow cannot wire anything in its constructor, because MEF sets the imported ViewModel only after construction. The derived class works around that with these index hacks. I'll turn the base ViewModel property into a setter that does the wiring. It sets DataContext, subscribes QdItemsViewModel, QdZyItemsViewModel and DeItemsViewModel double-clicks to the window's own events, and attaches a single PinTop close handler. The derived constructor then only assigns ViewModel and calls SetQdDeDataManager(dataManager). Patching the indices would leave the coupling to child order in place. RacDeMethodsWindow and DeMethodsWindow get the same treatment. The plan-tree relocate on double-click disappears from this window, so I still need to check whether any caller relied on it.

A test should check three things. A PinTop property change closes the window once when not in hide mode and does nothing in hide mode. A picker double-click raises QdUserDoubleClickEvent or DeUserDoubleClickEvent. The picker view model ends up holding the injected data manager instance.